Reading values from the ref_const constants table is hard to follow. GameConstants exposes it through the unclear names rei(), thr() and ths(), so callers such as content-open checks and max-level tests don't read clearly. Those accessors should have descriptive names, with every caller updated and behaviour unchanged.

Right now GameConstants.rei() casts RefData.GetInstance().GetRefTableData("ref_const") to GameConstants and returns it. thr(name) returns _table_data[name].value cast to int, and ths(name) returns the same value as a double. The code does the right thing. The trouble is that the names say nothing, so a line like GameConstants.rei().thr("pc_max_level") means nothing until you open the class. I'm renaming them GetInstance, GetInt and GetDouble. That matches the singleton convention already used elsewhere, such as RefData.GetInstance() and RefConstant.GetInstance().GetDouble. The class summary also mentions rei(), so I'm updating it too.

Bodies stay exactly as they are. The int cast still truncates, and a missing key still throws from the dictionary lookup. Every caller has to move together, or the build breaks. That includes the character max-level checks, content-open levels, reforge cost, and the GetValue wrapper. The same pass renames other unclear names in those files. A project-wide search for the old names should come back empty, and a quick test should confirm GetInt and GetDouble return the same values as before for a known key.